The back button in the navigation bar does the wrong thing on several pages. After opening a hero's or unit's info from a home slot, one back press should close that info and return to home, with no unit page left behind and only one home page present. In the friends screen, back should step from a sub page to the friend menu, and from the menu back to home. Opening home from the footer must not stack a second home page, and the gift badge should clear once every gift is received. These are the paths players use most, so they need tests.

The navigation bar's back handler already has special cases for pages that manage their own back behaviour: quest, vortex and menu, plus a case that hides the user info panel. For Home, Unit, Friend and Arena it falls through to the recorded history. That history only knows about whole-page steps made through GoTo. It does not know about an info panel opened from a home slot or about the containers the friend and arena panels switch between. So back from a unit's info probably pops a history step into the unit page instead of closing the info, and back inside friends jumps past the friend menu.

I'll give these pages their own branches in Navigation's back handler. When a UnitAndCharacterInfoPanel instance exists on Home or Unit, back calls that panel's Back and returns. On Friend, back slides to the MenuContainer unless the state is already MENU. In that case it closes the page. Arena gets a method on ArenaPanel that slides any sub page back to the home container, and from the home container closes the arena. I keep this decision inside each panel rather than pushing fake steps into History for every container switch. History steps mean whole pages. The panels already track their own state through CurrentState and which container is active, so they know better than a generic stack where back should go.

Most of the work in this file is pinning down those paths. The slot test is renamed to say that one back closes the info. After one back, UnitAndCharacterInfoPanel.instance and UnitPanel.instance must be null, and exactly one "HomePanel(Clone)" must sit under the UI root. A second home copy is the easy regression, so I add a small static helper that counts UI root children with a given name. The language test at the top gets the same back check before it goes on to the menu. Otherwise the stale info panel would sit under the settings screen it opens next.

The friend profile test is extended past the existing step, where back closes the user info and stays on the Friend page. A second back must leave FriendPanel in the MENU state, with MenuContainer active in the hierarchy and the friend list inactive. A third back must hide the friend container and leave a live HomePanel. The waits matter here: the slide animations run over time, so I give the closing step a longer wait.

The gift test now enters home through the footer's Home button first. This covers the duplicate-home worry from the footer side, and the test checks again after receiving that only one home copy exists. Before receiving, it checks that the listed gift row's expired label is off, because a fresh gift should not read as expired. Afterwards it checks that the first child of the home gift button, probably the unread badge, is hidden. I should confirm that child index against the prefab.

There is also a small gap in the message box test. After clicking OK on an OK-type box it asserts the container is hidden, but never that the callback ran. I'll assert that `yes` is now true. The exception count check stays as it is. Arena tests in other files get matching back and single-copy checks, but those belong to their own files.